When a power-up is used on a cell where it isn't allowed, the game plays the "negative" sound but may still go on with the rest of the click handling. The rewind that restores score and ammo also leaves the turn's burst count wrong after a multi-burst turn. Invalid taps should do nothing beyond the feedback, and a rewound turn should start with no bursts counted.

In the power-up click handling, the rejected branch sets sbLevel.Instance.isCellClickedAllowed to false and plays "Select_Negative_voice". It has no early exit, so control probably reaches whatever code follows the outer if/else-if chain and applies parts of the power-up anyway. I'll return straight after the sound. I still need to check that nothing after the chain has to run on a rejected tap, such as resetting a selection. The extraDrop branch and the valid paths stay as they are.

In the restore routine, score and ammo go back to _previousScore and _previousAmmo and the tank HUD is refreshed. currentTurnBurstAmount, though, is only decremented. That is right only if the turn burst exactly one bubble. A chain reaction leaves a stale count behind, which probably skews later scoring. Since the routine puts the level back to the start of the turn, I'll set the count to 0 instead of keeping a separate per-turn snapshot. A test should check that an invalid tap changes neither ammo nor the board, and that after a rewind of a multi-burst turn the burst count is zero.